In the game systems code, the private helper that picks a random nucleus position is misspelled with a lowercase "p", and a local `ParasiteMovementComponent` is named `target` while its `Target` property holds the chosen position. Both misread easily. Fix the naming for readability without changing behaviour.

In this file, when an enemy needs a new destination, the code fetches the owning enemy's `ParasiteMovementComponent` into a local called `target`. It then assigns `target.Target` from `GetRandomNucleusposition(nucleusList)`. Naming the component `target` reads as if it were the destination itself. The helper's lowercase "p" breaks the PascalCase used everywhere else. I'll rename the local to `movement`, matching how the spawner code already names the same component, and rename the helper to `GetRandomNucleusPosition`.

The helper is private and defined separately in two files: this one and the spawning system, which has its own copy with the same misspelling. I'll rename it in both so they stay consistent, and update the call site in the spawner too. I'll leave the body alone, including the redundant modulo after `randomizer.Next(components.Count)`, so behaviour is unchanged. A compile is enough to check it; no new test is needed beyond existing enemy-targeting behaviour.